In this file, the `using` blocks that open a `DbWorker` name it `cmd` (elsewhere `cmd1`), and then take a separate `command` from it. That reads as if the worker were itself a command, which is confusing next to the real `DbCommand` objects. The request is to give the worker a name that says what it is, the same way in `LoadNorm`, `LoadSanctions` and the report query, and in the related report file. This is a readability fix only, and behaviour must stay exactly the same.

Right now `LoadNorm`, `LoadSanctions` and the method that fills the `repdata` array each open `new DbWorker(this)` into a variable called `cmd`. They then call `cmd.CreateCommand()` to get the actual command. The result is lines like `var command = cmd.CreateCommand()`, where the thing called "cmd" is not a command. In the Excel report code the worker is `cmd1` and the real command is `cmd`, so the same word means different things from one file to the next. That is the whole problem. Nothing here is broken at runtime, but the names mislead whoever reads or edits these blocks.

I am renaming the `DbWorker` variable to `worker` in every one of these `using` statements and changing each `CreateCommand()` call to match. I am keeping the command variables' existing names, `command` in this file and `cmd` in the report file. Renaming those too would touch every parameter and CommandText line and risk slips for no gain. The worker is the one name that is wrong, so it is the only one that needs to change.

Because this is a pure rename, the scope and disposal of the worker inside each `using` stay the same. I leave the comments untouched, including the one noting that `LoadNorm` looks up by its arguments but inserts the file's YEAR, MONTH and MOCODE. That mismatch is a separate issue for another change. The compiler will catch any reference I miss. No new test is really needed, though a normal build plus running the existing load and report paths should show identical behaviour. Other callers that use the `cmd` name for a `DbWorker` probably exist and are worth a search.